The touch controller for the WebGL build still looks up the WebGL-only main controller and pulls in the Stores namespace. The other UI scripts now rely on the shared main controller. It should find that same controller so the reader scene keeps working once the WebGL-only copy is gone.

Right now touch_controlWEBGL keeps a private field typed main_controlWEBGL and fills it in Start with GetComponentInParent<main_controlWEBGL>(). It also has a using Stores directive at the top. Its sibling scripts, InfoDynks, przycisk, profil_controls and DragVsClickScriptWEBGL, now resolve main_control. If this script keeps asking for the old type, it either fails to compile once main_controlWEBGL is retired, or it silently finds nothing. In the second case mc stays null and every later access throws. So I retype the field and the lookup to main_control. The button listeners for leftklik and rightklik stay as they are.

I also drop using Stores. As far as I can tell this file uses nothing from it, and the shared controller path probably no longer needs it. I should still confirm that no symbol here resolves through that namespace before removing it. I keep the class name touch_controlWEBGL, because the scene builder and any references probably still use it. That is the same choice already made for DragVsClickScriptWEBGL.

Whatever this script reads from mc still needs to exist on main_control. Other scripts use members such as touchobstructed there, but I have to check each member this file actually touches.

A test should build the scene and check that mc is non-null after Start. It should also check that a left or right click goes through the shared controller without throwing.